The scanner model that drives the RFID reader still targets the UGrokItApi binding. The project is moving to the TalviRio binding of the same Veldaria reader library, so this class no longer fits the library it is meant to use. In TalviRio the singleton is reached differently, and the connection-state, inventory-type and memory-bank values have different names. Starting, pausing, resuming and stopping a scan, waiting while the reader connects, and the "Sensor Incompatible" and "Sensor Desconectado" alerts must all behave exactly as they do now, only through the new binding.

Today the class imports UGrokItApi and reaches the reader through the method call Veldaria.Singleton(). ComenzarEscaneo switches on the connection state. When CONNECTED, it shows the loading popup, reads the mask before calling base.ComenzarEscaneo, and builds a battery-saving VeldariaRfidConfiguration with an optional EPC select mask at a 32-bit offset. It then starts the inventory and hides the popup. When CONNECTING, it starts periodic state reports that feed InventoryState. INCOMPATIBLE and NOT_CONNECTED each hide the popup and show an alert. FinalizarEscaneo, the pause method, EstaEscaneando and ContinuarEscaneo all go through ActiveInventory on the same singleton.

In the TalviRio binding these names are spelled differently. Singleton is a property, not a method. The inventory types form a real C# enum, InventoryTypes, with BatterySaving as one member. The memory bank is MemoryBank.Epc. The connection states become Connected, Connecting, IncompatibleReader and NotConnected. Most of the work is a rename: swap the using directive and the fully qualified references, drop the parentheses after Singleton, and rename the constants. I keep the local name uGrokItApiConfiguration so the change stays a pure retarget.

The switch is the one place where a rename is not enough. ConnectionStates in the new binding is not a C# enum. ConnectionState is read back through Java.Lang.Object.GetObject, and the new tests compare states with Assert.Same, so each state is an object instance. Object instances can't be constant case labels, so the switch as written won't compile. I could turn it into an if/else chain, but that means restructuring a block full of awaits and breaks. Instead I keep the switch and give each section a pattern with a guard, as in case var estado when estado == Veldaria.ConnectionStates.Connected. Control flow stays identical. Reusing the name estado in every section is allowed because a pattern variable is scoped to its own switch section.

The risky part is how == behaves on these objects. The guards and the != check in InventoryState only work if the binding hands back the same managed instance for a given state each time, or if equality on these wrapper types is defined by value. The Assert.Same checks in the new tests suggest identity is preserved, so plain == should hold. Still, this is the assumption I most need to confirm, because a wrong answer would fail silently. No case would match, so none of the scan, wait or alert branches would run. InventoryState would also never see Connecting, so on the first tick it would stop the reports and retry. The select-mask values carry over unchanged: an offset of sizeof(int) * 8 and a bit length of 4 * mask.Length.

Other callers in the project that still use UGrokItApi need the same treatment, probably including whatever defines Vista.SoundType and the callbacks Vista passes to StartInventory. Those still need a look. The InventoryState callback also has to fit the delegate that ReportConnectionStateAndBatteryInfoPeriodically expects in TalviRio. In the test, that delegate takes the state followed by a long list of battery and status parameters.

Tests should pin down the behaviour this class depends on. The reported states should move from NotConnected through Connecting to Connected when a reader is plugged in, and back to NotConnected when it is unplugged. Once EndReportConnectionStateAndBatteryInfoPeriodically is called, no further reports should arrive. Each value ComenzarEscaneo sets on the configuration should read back unchanged, checking the enum and the object-valued fields by identity. Ideally a test also checks that a state obtained from ConnectionState matches the corresponding static constant, because the pattern guards rely on that.